The forge test's auto-enhance step replies with a generic one-key equip-up answer. That answer ignores which level the Iron Sword is at when the request goes out. The reply the test receives should be the one that fits the sword's current +1, so the test actually checks enhancing from +1 to the top +2 for 800 gold.

Right now ForgePutsOnAndEnhancesASword asks GrowthTests.ReplyOf for "MSG_CBM_REQ_ONEKEY_EQUIP_UP" with no qualifier after the sword has been levelled to +1. It then asserts ucEquipLevel 2 on m_EquipMap[1001], 1300 gold gone in total, and "+2" on the slot. The other tests move the same way. Fashion uses "@7" for the suit id, and the contract card uses ":1@1?card.worn=1". So ReplyOf probably picks among several recorded answers for one message, keyed by arguments and state conditions. An unqualified key may now return an answer that does not match the sword's kept level.

I'll name the answer by state with "?sword.one.level=1" rather than building a CMsgPacket by hand. The fashion test has just dropped its hand-built packet in favour of ReplyOf, so this follows the same direction. It also keeps the reply's contents tied to the recorded server data. The comment should say the answer is picked by the sword's kept level. The assertions stay as they are: level 2, gold down by 1300, "+2" shown, and the top-level and level-20 Knight Sword refusals after.